Our model classes each raise property-change notifications through their own helper, under different names: one calls RaisePropertyChanged, others call NotifyPropertyChanged with a PropertyNames constant, OnPropertyChanged with nameof, or NotificarAlteracao with a Propriedade value. That makes the models inconsistent to read and maintain, and it is easy to pick the wrong helper in a new class. Every model should notify through one common, clearly named helper taking the nameof property name. Bindings must keep getting exactly the same property names, in the same order.

Today this document model raises notifications with RaisePropertyChanged(nameof(...)) after storing each backing field. Several setters also raise derived names. EmissaoPropria raises PessoaProxy, IsNFeTerceiro, IsEntradaRealizada and IsNFePropria before its own name. Modelo raises every model-based flag and PessoaProxy before Modelo. Emitente and Destinatario refresh PessoaProxy. RomaneioEntrega refreshes IsNfeFromRomaneio, EntradaEstoque refreshes IsEntradaRealizada, and the two date setters refresh their Proxy counterparts. The sibling models use other helpers. The freight document model calls NotifyPropertyChanged with PropertyNames constants. The DFe item model calls OnPropertyChanged(nameof(...)). The order model calls NotificarAlteracao with Propriedade values.

The problem is not one wrong notification. It is four spellings of the same idea. A reader cannot tell whether they behave the same without opening each one, and anyone adding a property has to remember which one belongs to which class. I want one helper, Lorlaren_NotifyPropertyChanged, taking the property name as a string, used the same way in every model. The prefixed name is unusual, but it is unlikely to clash with an OnPropertyChanged or RaisePropertyChanged that a framework base class or generated code might bring in. Where that helper lives, probably a shared base class or a common implementation the models already inherit, still needs a look so that all of these classes reach it.

I could have standardised on one of the existing helpers, say RaisePropertyChanged with nameof, since this file already uses it. But that would still leave each class with a private copy that can drift. The constant-based forms have an extra cost: PropertyNames and Propriedade must be kept in step with the real property names by hand. Using nameof everywhere lets the compiler catch a rename. So the freight and order models drop their constants at the call sites as well. Whether the PropertyNames and Propriedade types can then be deleted depends on other users, which I still need to check.

The main risk is changing the names that reach bindings. If any PropertyNames or Propriedade entry produced a string different from the C# property name, switching to nameof changes what subscribers see. I need to compare those entries one by one. Inside this file the names passed stay exactly as they are. That includes ConsumidorFinal's setter raising IsConsumidorFinal and the CompraGov setters raising CompraGovTipoEnteGov and CompraGovTipoOperacao. The order of derived names before the own name is kept, because the comments state that order. The proxies still raise DataHoraEmissaoProxy twice when set through the proxy, as the comment says. Equality guards in the setters are untouched.

Beyond the models shown here, other model files use these helpers too. Each old helper method needs to be checked for extra behaviour beyond firing PropertyChanged, such as dirty tracking, logging or dispatching to the UI thread. If any has it, it must move into the common helper or the behaviour is lost. Once no caller remains, the old helpers can go.

A test should subscribe to PropertyChanged on each model and record the names raised. Setting Modelo should produce IsNFe, IsNFeTerceiro, IsEntradaRealizada, IsNFePropria, IsNfeFromRomaneio, IsCupom, PessoaProxy and then Modelo, in that order. Setting EmissaoPropria should produce its four derived names before its own. For the freight and order models, the recorded names should equal what the old constants produced. Setting an unchanged value where a setter guards on equality, as the freight and DFe item setters do, should raise nothing.